When destination sites are added to a row's relation sites, sites that are already present get appended again. The result is duplicate names in DISPSITENAME and QDR_RELATIONSITE. Each site should appear only once, both when sites are first built and when they are merged with existing ones.

Today, while building addSite from the rows of l_ds.Tables[0], every QDA_SITE gets appended with ";" separators, even if the same site has already been added. In the else branch, where the row already has a DISPSITENAME, the code trims the trailing ';' and concatenates addSite wholesale. Any site already in the old value shows up twice. That value then flows into l_dr["QDR_RELATIONSITE"], so the duplicates persist.

In the loop, I skip a row when addSite already contains ";"+site+";". Matching with the delimiters on both sides avoids false hits on names that are substrings of others. This relies on addSite carrying the separators in the expected places; I need to double-check how it starts and ends. For the merge, I can't just concatenate. I normalise siteOld to end with ";". Then I walk f.dtDisp.Rows and append each DESTINATION_NAME only if ";"+siteOld doesn't already hold it. That keeps the original order. An empty existing value becomes ";", which is worth checking. A test should merge overlapping site lists and assert that each name appears once.